The form for choosing the fields of a base table per category no longer compiles against the current messaging library. Its error reporting and confirmation prompts refer to the error-type enumeration by a bare name, and that name no longer resolves now that error types are grouped by owner. The form needs to compile again without any change in behaviour. Generic failures should still be reported as plain errors, and the specific prompts (replace without category, apply changes to print, responsible key not selected) should keep showing the same messages.

Right now every catch block in this form calls ClsGestioneMessaggi.GeneraErrore with the form, the caller string, the exception text and enumTipoErrore.ERRORE. The bare name assumes a single enumeration in scope through the using directives. Three places need specific message codes instead of a generic error. The two showOptionSiNo confirmations in cmbTabellaBase_SelectedIndexChanged and on closing with pending edits use SICUROSOSTITUIRE_NO_CATEGORIA and APPLICAMODIFICHEASTAMPA. The confirm path uses CHIAVE_RESPONSABILE_NON_SELEZIONATA, which is raised when other keys are selected but the responsible one is not.

The error types now sit under two owners. The generic severity values belong to ClsStrutture.enumTipoErrore. The application-specific message codes belong to clsErrori.enumTipoErrore. With no top-level enumTipoErrore left, an unqualified reference fails to resolve. I'm relying on the way the newer forms in the project report failures, through ClsStrutture.enumTipoErrore. I still need to confirm in the messaging library where the specific codes live.

I'll qualify each reference by its owner and leave the calls alone. A using alias for one of the two types would be shorter, but it would only cover one of them. It would also hide which family a given code belongs to, and that distinction is exactly what the split introduced. I also won't collapse the three specific codes into a generic ERRORE. That would change what the user sees: the confirmations would lose their particular wording and the Sì/No semantics that the calling code branches on. So the generic catch blocks, including the ones that return null or clear lstCampiVisibili and lstCampiNotVisibili, get ClsStrutture.enumTipoErrore.ERRORE. The three specific cases get clsErrori.enumTipoErrore. The overload of GeneraErrore that takes only a code, with no message text, stays as it is for the responsible-key case.

One detail to verify is the member name. The newer forms write ClsStrutture.enumTipoErrore.Errore, while this form uses ERRORE. Before relying on ERRORE I need to check that the enumeration really defines that member, or whether only Errore exists. If only Errore exists, the compiler will tell me at once, and I'd align with it. The argument string in SICUROSOSTITUIRE_NO_CATEGORIA also has to keep reaching the message template. Since the overload stays the same, it should.

Other forms in the project probably have the same bare references and will break the same way. They still need a look, but this form's fix is self-contained. Nothing about control flow changes: the early return after the responsible-key error, the Close after the try block, and the reset of beffettuateModifiche on a Sì answer all stay where they are.

This is mostly a compile fix, so the first check is a clean build of the form. Beyond that, a test should pin down the visible behaviour. Forcing an exception in a method such as ValorizzaDataSource should report a plain error. Changing the base table while a category is selected should raise the replace-without-category prompt with the table name in it. Confirming with other keys selected but not the responsible one should show the dedicated message and keep the form open. Closing after an edit in grd_CellEndEdit should ask about applying changes to print.